Several scripts in the snail game step and its neighbours use cryptic local and field names like snail (for an array), e, manage, x, v, n, num and p. Readers have to trace each one back to find out what it holds, and the singular snail holding a whole collection is actively misleading. The wanted result is that these variables are named for what they contain, so the step logic is easier to follow and review. Behaviour must stay exactly as it is. Nothing visible to players or other code changes.

In the snail step, the field snail holds every SnailBehaviour found when PrepareStep runs. StartStep checks whether it is non-empty before starting the laugh loop, then loops over it with an element called e and calls PlayFadeAnimation on each. NextToStep stores the GameStepManager in manage, and PlaySnailLaughSound puts its 7 to 12 second delay in x before invoking itself again. None of this is broken. The names just hide intent. A plural collection under a singular name is the worst of them, because it reads like a single snail at each use.

I'm renaming the field to snails, which frees snail for the loop variable. I'm also renaming manage to manager and x to laughDelay. The same pattern shows up elsewhere, and I'll fix it in the same pass. Game3Step6 has the same manage local. SnailBehaviour has v, n and num, which become pointerPosition, openTime, facing, roll and crawlOffset. PersistentData has p, which becomes keyValue. I'm renaming in place and leaving the code's structure alone, so the change stays purely mechanical and easy to check. The field is private, so no other script refers to it. Invoke uses the string "PlaySnailLaughSound", and that method name is not changing, so the string needs no edit.

Since the meaning must not change, I'll compare conditions and bounds word for word: the snails.Length > 0 check, the Random.Range bounds, and the roll >= 30 threshold. A compile and a play-through of the step, both with snails and without any, should act the same as before.